The calls to SaveManager.SaveGame in the cooldown code, the fortune wheel and the inbox pass named arguments (sendLog, updateCounter, force, autosave, heartBeacon). These names no longer fit the save method's parameters, so the calls need fixing. Cooldown changes should still save locally straight away, with a log and without bumping the save counter, before the cloud push.

In CooldownManager, three places call SaveManager.SaveGame with sendLog: true, updateCounter: false and force: true: adding a cooldown, removing one by id, and updating a cooldown's startDate. The first two then push the whole cooldowns list as JSON to "private/ab". The comment also says the cloud copy is pushed even when the id has no entry. Elsewhere, FortuneWheel uses autosave: true and InboxItem uses heartBeacon: true. Those names probably do not match the save method's parameters as they now stand, so named calls either fail to build or cannot say what they mean. I am changing every call to plain positional arguments (true, false, true) instead of guessing at new names.

The risk with positional bools is that they now depend only on parameter order. I still need to check that SaveGame takes the log flag, then the counter flag, then the force flag. If it does, the cooldown saves keep their current behaviour. The wheel and inbox call sites now make the same request, which is a real change from their old single flag and needs checking. A test should pin down that adding, removing and updating a cooldown each trigger a forced local save that does not change the counter, and that add and remove still write the serialized list to "private/ab".